Simulating a click on the HUD time scaler currently takes the same three steps, repeated in both the demo script and the test suite. Each copy can drift from the other, so the click simulation should live in one shared place.

Right now a "click" on the TimeScaler is hand-rolled wherever it's needed. The demo loop calls scaler.IncrementI() and then sends "FixedUpdate" to the scaler's gameObject twice, and the Tests class repeats that exact sequence inside its shown/hidden loop. Both copies depend on the same detail: two FixedUpdate messages are needed after the increment before slider and setButton visibility are checked. If one copy changes, the other would quietly behave differently.

The Scenes static class already builds the HUD through Scenes.Hud(), so I'll put a small Click(TimeScaler) helper next to it and have both callers use it. The three steps and the double FixedUpdate stay exactly as they are; I'm only moving them, not changing behaviour. Keeping the helper in Scenes rather than in the test class lets the script use it too. The existing test that expects visibility to go true, false, true over three clicks should keep passing unchanged.